The UI tests reach the program's default form instances in inconsistent ways. Some test classes define their own private shortcut. Others, like the scan-list test, spell out the full `Global.Ramp9Lite.My.MyProject.Forms` path every time. I want one shared way to reach the forms that every test class uses, so the tests read cleanly and the code is not duplicated.

Right now the scan-list test writes `Global.Ramp9Lite.My.MyProject.Forms.frmScanList` in full on three lines. ChartTests and StartTests each declare an identical private read-only `Forms` property that wraps the same expression. I don't want to copy that property into yet another class. The better fix is to lift it once into the shared `UIThread` module as a Friend property. Because it lives in a module, its members are visible unqualified, so the test bodies keep reading `Forms.frmX` without change. This also means I must delete the private copies in ChartTests and StartTests. If I leave them, each private copy shadows the module property inside its class, which would still work but defeats the point. I should also check whether other test files carry their own copy and clean those up.

One subtlety is threading. The My forms collection holds its default instances per thread, so the property has to be read inside `OnUI`, just as it is today. I'll note that in the comment. Nothing about the tests' behaviour changes. The scan-list test still expects 13 scanners and still checks that picking "Murrey-Math" sets `gScannerName` and `gScannerFormName`. The existing assertions pin that down, so what matters is that the suite still compiles and passes unchanged.